The report's date column breaks whenever the date picker's text isn't in dd/MM/yyyy form. A different regional setting can produce wrong dates or an out-of-range exception. Separately, the region lookup for the origin unit is made without saying which unit it is for, so the region comes back wrong or empty. The date should always come out as "<flight time>, dd/MM/yyyy", and the origin region should come from the selected origin unit.

Today each row's ngay_thang is built by slicing ngay_adung.Text at positions 0, 3 and 6. That only works if the control shows the date exactly as dd/MM/yyyy. Any other culture or format breaks it. A shorter string throws, and a different order quietly swaps day and month. Earlier in the method there is already a numeric ngay in yyyymmdd form. I'll take year, month and day from ngay.ToString() at offsets 0, 4 and 6 and keep the output layout the same. This is better than parsing the control text with an explicit format, because it reuses the value the rest of the method already relies on. It only holds if ngay always prints eight digits, which I should confirm where it is built. A test should check that a known date gives the expected "time, dd/MM/yyyy" string under a non-dd/MM culture.

Lower down, p_ten_ct1 holds bc_goc but is never passed on. Fdt_LKE("CPN_MA_KVUC_DVI") runs the procedure with no parameter, so vung1 is probably not the origin unit's region. I'll use the overload that takes the parameter array, in the same way p_ten_ct2 appears to be used for bc_phat. A test should assert that vung1 matches the region of the given origin unit. It is also worth checking whether an empty result table leaves Rows[0] open to failure.